The small label-building helpers in our forms have cryptic, inconsistent names. This VAT report form calls its helper `MakeL`, while other forms use names like `Lbl`, `TB`, `MkBtn` and `Chk`. Someone reading the layout code has to look up each helper to learn what it builds, and moving between forms means learning a different abbreviation each time. The label helper in this form should have a clear, descriptive name that matches the naming used across the other forms. Every label should look and sit exactly where it does today.

This form builds all of its text from one private static helper, `MakeL(string text, int x, int y, int w, int h, Font font, Color fore, ContentAlignment align = MiddleLeft)`. It makes a label with a transparent background so the parent panel's colour shows behind the text. It is called throughout the layout code: the From and To captions in the date panel, the business name, tax number and period labels in the info panel, the three column headers, the net-VAT caption and value, and the row builders that make the description, base and tax labels. The name says nothing about what it returns, and `L` could as easily mean line or layout.

The other forms are getting the same treatment at the same time. Their `Lbl` helpers become `MakeLabel`, `TB` becomes `MakeTextBox`, and `Chk` becomes `MakeCheckBox`. So the clearest choice is `MakeLabel` here too. This is purely a naming fix, not a behaviour change. Someone skimming any form will then read the same verb-plus-control name for the same kind of helper.

I considered pulling the label helpers from the different forms into one shared static class. The code argues against that. This form's `MakeL` takes an explicit height, a font, a colour and an alignment. The other forms' `Lbl` takes a width, and in one form also an `AnchorStyles`. They build different kinds of labels, and merging them would force either a pile of optional parameters or behaviour changes in places that should not change. Keeping each helper private to its own form and giving it a consistent name gets the readability without touching layout. Each `MakeLabel` is probably private to its own class, so the same name with different signatures in different forms should not clash. I still need to check that this class has no other member called `MakeLabel`, inherited or declared, that could change overload resolution.

The rename itself is mechanical but has to be complete. Every call site gets the new name, and the positional arguments, fonts, colours and alignments stay exactly as they are. That matters because several coordinates are worked out by hand in the comments. For example, the net-VAT value spans `C_DESC_X - LM - 4`, and the header columns are offset by `LM` to line up with the data rows. `DoubleRow`, `SingleRow` and `SummaryRow` each call the helper once or more, and any other place in the file that still uses the old name must be updated too. Because the method is private, nothing outside the class should refer to it. A compile error on any leftover `MakeL` will catch misses, but I will also search the file for the old name to be sure.

There are no real edge cases in behaviour. The default `align` parameter stays the same, so calls that leave it out keep `MiddleLeft`. The separate `Font` objects created inline for the info panel and headers are built exactly as before.

Testing-wise, the project must build with no remaining references to the old name. Opening the VAT report should show the same controls in the same places: the date pickers beside their captions, the business and tax-number labels, the header strip over the numeric columns, and the rows showing a dash until `Calculate` fills them in. If there is any UI snapshot or control-count check for this form, it should pass unchanged. That is the real guarantee that this is only a rename.